The pipe-creation command has three problems. When a type reproduction step finishes, any error or user-facing messages it produces are thrown away, so the user never learns why some pipes were not created. Flex pipes sometimes get the wrong reference level ("参照标高"), because it is taken straight from the door instead of the level this routine resolved for it. And when run pipes are merged, the wrong pipes can be dropped from the run and branch lists, leaving stale or missing entries. All three should behave correctly.

In the loop that calls OuseTypeReproductionMethod, the method returns catchMess and userMess through out parameters, but nothing is done with them. The surrounding code already collects catchMessage and userMessage for reporting, so I will append each builder to the matching collector with AddLine when it is non-empty. Checking the length first keeps blank lines out of the final report. The exception path in the catch block does not change.

For the flex pipe, the "参照标高" parameter is set from flexPipeClass.door.LevelId. The method already works out doorLvl, probably because the door's own LevelId is not always the level the pipe should follow. I will set the parameter to doorLvl instead. I still need to confirm that doorLvl holds a value Parameter.Set accepts for this parameter, most likely an ElementId.

The merge branch has an index bug. After Doc.Regenerate it calls runPipes.Remove(mergePipe) and then reads runPipes[i] again. If mergePipe sat before i, the list has shifted and runPipes[i] is now a different pipe. If i was the last index, the read can go out of range. After runPipes.Add(mergedElement) the slot changes again, so the later branchPipes removal and the final runPipes.Remove(runPipes[i]) can hit the wrong pipe, possibly the merged one. The fix is to capture runPipes[i] into a local right after Regenerate, before any list changes, and use that reference everywhere. Rewriting the loop would be a bigger change, and the i = -1 restart already rescans the list. The IsValid guards stay in place. The final unguarded Remove of the captured pipe still drops a pipe the merge deleted.

Tests should cover three things. A merge where mergePipe precedes the current index must leave only the merged pipe in both lists. A door whose LevelId differs from the resolved level must give the flex pipe the resolved level. A reproduction that reports messages must show them to the user.